When a claim or prescription is submitted, the request sometimes goes out without the attached claim-form or prescription images. Sometimes the "missing images" validation fires even though images were attached, and sometimes an error appears because the image lists are not ready yet. The image collection and the validation both run before the images have finished loading. Submission must wait until both image sets are fully gathered, then validate, then upload, in that order, so users stop losing attachments or seeing false errors.

Both submit paths collect the images by passing an async lambda to base.Dispatcher.Invoke as a System.Action. That makes the lambda async void. Invoke returns as soon as the lambda reaches its first await inside getClaimFormImages or getPrescriptionImages. The caller then moves on while req.claim_arr and req.prescription_arr are still unassigned. In the first path, the next Invoke reads req.claim_arr.Count and req.prescription_arr.Count. It can find null and throw, or act on stale values. In the second path, uploadPrescriptionApiService can be called with a request that has no images yet.

My fix is to wrap each lambda as a Func<Task> instead of an Action. Dispatcher.Invoke then returns the Task the lambda produces, and I can block on it with .Wait() before the next step. I would rather keep the existing structure of separate Invoke calls than merge everything into one UI-thread lambda. Each step already reads and writes the shared req object, so completing them in sequence is all that is needed. In the second path I also call .Result on the upload service instead of awaiting it, so the whole sequence stays synchronous on the calling thread.

The main risk is deadlock. Wait and Result only work if this code runs off the UI thread. The inner awaits resume on the dispatcher, so a blocked UI thread would never complete them. The heavy use of Dispatcher.Invoke suggests these methods run on a worker thread, but I still need to check every caller. Faults now arrive wrapped in AggregateException. The existing catch on System.Exception still catches them, but any message built from ex will show the wrapper text rather than the inner message, so that needs a look. The third Invoke, which validates and then shows a MessageBox, also becomes awaited. That means the method returns only after the user dismisses any dialog it shows.

A test should give the image getters an artificial delay and check three things. The request passed to the upload service contains both populated arrays. The missing-images check only fires when an array is actually empty and type_id is not "2". A fault in the service still ends up in the catch block.